The `/me` profile type is reached through `GateMe`, a project-wide global alias declared in the second-step gate file. This hides the real model type `MeResponse` and couples unrelated code to that file. Code should use the real model type directly, with behaviour unchanged.

The two-step method view model calls `People.CallAsync<GateMe>("me", null)` and pattern-matches on `ApiResult<GateMe>.Ok` and `ApiResult<GateMe>`. `GateMe` is only a global using alias for `ZalvoVo.Desktop.Models.MeResponse`, declared at the top of the `MfaGate` file. Because it is global, every file in the project resolves it, and readers have to go looking to learn it is just `MeResponse`. I'm dropping the alias. `MfaGate` then imports `ZalvoVo.Desktop.Models` and names `MeResponse` directly, and this view model does the same. I could keep the alias and make it file-local, but that still leaves a second name for one type, so using the model name is cleaner.

After the alias is gone, any other file still using `GateMe` will fail to compile, so I need to search the project for it. This file also has to see the `ZalvoVo.Desktop.Models` namespace; I'll confirm it already has the import. Nothing changes at runtime: the null-value Ok case still falls through to the load-failure branch, and missing roles still become an empty list. A build is the real check here. The existing tests for loading methods should pass unchanged.